Renaming a file in the pack trees builds the wrong destination when the file's name also appears elsewhere in its path. For example, a file "Mob" inside a "Mobs" folder ends up somewhere else. Renaming a resource file to the name of a folder beside it should leave the file alone and revert the label, not fail. Tests should hold both behaviours.

In the resource listing, the rename path was built by taking the full name and replacing every occurrence of the file's Name with nothing. For "…/Mobs/Mob" that also removes "Mob" from "Mobs", so the target lands in the wrong directory. Cutting only the trailing Name.Length characters off FullName fixes this. The behavior listing's rename probably built its path the same way and needs the same fix. I am changing the existing rename test so the behavior file is named "Mob" inside "Mobs". Then a path-mangling build would move it to the wrong place, and the assertions on File.Exists of the new path and on the OldPath and NewPath the editor receives would catch it.

The second case is a rename onto a name the move refuses, here an existing "textures" folder next to "cow.png". The existing guard cancels the edit when the target name already exists, but I still need to check that it catches a folder and not only a file. Either way, the outcome I want pinned is that CancelEdit is true and the png is still on disk. The test needs a shown form so BeginEdit works. It calls resourceTree_AfterLabelEdit directly with a NodeLabelEditEventArgs and closes the form afterwards.